Archive readings from the meter end up filed under the current task's row key instead of the key they were parsed with, so history rows collide or land in the wrong place. Also, a reply that no parsing step has marked as good or bad should still be saved as a good result. Today the driver's check expects a different "untouched" state and may skip such replies or save them inconsistently. Both kinds of reply should be stored correctly.

Right now the final store step and the three checks after `ResponseAnswer` treat `ErrorEnum.Processing` and `ErrorEnum.Ok` as the good states and return early on anything else. The store step then always sets `data.TableKey = data.EquipTask.RowKey`, which overwrites any key `GetParsedArchive` has already given an archive row. The state a reply has when no step marks it is probably `ErrorEnum.Unknown`, not `Processing`. With the current checks, such an unmarked reply is treated as a parse error and dropped. So I'm switching all four checks to accept `Unknown` and `Ok`. The two lists must stay the same, or the multi-tag loop and the final store step will disagree about what counts as success. Whether anything still sets `Processing` needs a look. If something does, those replies will now stop early.

For the key, I'd rather not add an archive flag. I'll use `data.TableKey ?? data.EquipTask.RowKey`, so any key already set wins. The catch is that this relies on `TableKey` being null for every non-archive reply. If a `data` object is reused or arrives with a stale key, it will keep that key, so how `data` is created needs checking. Tests should cover three things: an archive reply keeps its parsed key, a normal reply gets the task's row key, and an unmarked (`Unknown`) reply is stored as `Ok` while a real error still returns before storing.